This character class has several local names that hide their meaning: the part's bone array is `the_bones`, the collider check result is `ne`, and the last fashion level's cost is `lastShow`, which sounds like a UI flag. There is also some clutter: a `(string)null` cast, a temporary that only feeds the next line, and a gravity copy used once. Readers have to trace each one to see what it means. Please tidy these spots so the intent is plain from the names alone. Bone remapping, collider skipping, movement, bag display and fashion-level progress must behave exactly as they do now.

The class does several unrelated jobs. It remaps a part's skinned bones onto this character's skeleton by name. It skips colliders whose `IColliderAble` reports them not collidable. It applies gravity in `Move`, and it turns the shopping-bag score into a fashion level and a progress fraction. The logic in each of these is fine. The trouble is the local names. `the_bones` holds `skinned.bones`, the part's own bones, which the loop compares by name against `TargetBones`. `ne` holds the `IColliderAble` component. `lastShow` holds `scoreArray[levelCount - 1]`, the highest level's `LevelUpCost`, and it is the divisor in `FashionLevelProgress`. None of these names tells a reader that.

I'll rename them to `partBones`, `colliderAble` and `lastLevelCost`. These names match the comments above them, which talk about "the part's bones", colliders that report themselves not collidable, and each level's cost. `partBones` also sets the source array apart from `TargetBones` and `finalBones`. Each variable is used only inside its own method, so renaming it changes no behavior. I just have to catch every use: the loop bound and indexer in the bone loop, both uses of the collider variable, and the progress division.

The small cleanups are also meant to keep behavior identical. In `Move`, `gravity` copies `Gravity` once and is read once, so reading `Gravity` directly in the `MoveDir.y` update does the same thing. In `ShowShoppingBag`, `entityData` is only passed straight into `Internal_ShowShoppingBagEntity`, so the call can wrap `CreateShoppingBagDataOfIndex` directly. The argument order `index, keyName, bagId, special, changeBagCountWay` must stay as it is. I considered leaving these temporaries in place, since named intermediates can help, but here they add a name without adding meaning.

The one change that needs care is dropping the `(string)null` cast on the call that passes `_CachedBagId`, `this.Data.Id` and `leftPointTransforms[0]`. A cast like that usually exists to pick between overloads. Before removing it, I need to check that no other `Internal_ShowShoppingBagEntity` overload with the same number of parameters takes a different reference type first. If one does, a bare `null` becomes ambiguous or binds to the wrong overload. The compiler will report ambiguity, but I should still check which overload is chosen. If there is a conflict, I'll keep the cast. Nothing outside this file should need to change, because every renamed variable is local.

Because the intent is no behavior change, tests should lock in what exists now. A part whose bones include a name missing from the target skeleton should drop that bone. A name that appears twice in `TargetBones` should add more than one entry. A collider whose `IColliderAble` returns false should stop the later checks. `FashionLevelProgress` should equal the score divided by the last level's cost, clamped to the range 0 to 1. One airborne `Move` step should lower `MoveDir.y` by `Gravity * dt`. `ShowShoppingBag` should return the same entity data for the same arguments.